Tests of the packet handler need to check the replies a unit sends back. Right now each test has to wire up its own capture and waiting for every reply event. We want a shared way for tests to record the events they subscribe to and take them back by name, in arrival order, waiting on the message loop until each one comes.

The test helper file holds the `Line` fixture, which owns a message pump, the stub unit and the adapter, and has a `Line.Until` wait that runs the message loop until a condition holds. Reply events come in through that loop. Tests like the new I/O ones send several requests back to back, subscribe many handlers, and then need to check each reply in order, sometimes several replies of the same kind. I'm adding a small `Events` class. Handlers call `Add(name, args...)`, and the test calls `Next(name)` to get the next reply of that name it hasn't taken yet, so the same name can be read more than once. The recording list is locked, because a reply may be raised off the test thread. The per-name taken count is only touched from the test thread, so it has no lock.

`Next` uses `Line.Until` rather than a spin or sleep of its own. If `Until` gives up, `Next` throws a `TimeoutException` that names the event, so a missing reply fails clearly instead of hanging. Several handlers can share a name, for example every "written" reply. Because of that, order is kept per name, not across all names. The new I/O tests depend on this, and also on `PacketWriteIOConfigReply` now carrying the result byte, so a failed write can be asserted.